Two methods on the component class are hard to read because their locals have placeholder names. In the disposal path, the global namespace lock is held in a variable called pTmp1. In the child-enumeration method, the loop uses _temp_1, iTmp1, iTmp2 and n. Anyone maintaining the lock upgrade and downgrade, or the loop that hands parentless owned components to the callback, has to work out what each variable means first. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly as it is now.

Disposal takes Borland.Vcl.Units.Classes.GlobalNameSpace into a local. It upgrades to a writer lock with an int.MaxValue timeout, runs the teardown inside try, and calls DowngradeFromWriterLock with the cookie in finally. The local is named pTmp1, which says nothing about it. I'll call it NameSpaceLock and leave tLock alone, since "lock cookie" already reads well enough next to LockCookie. Both uses of the variable, the upgrade and the downgrade in the finally block, have to change together. Otherwise the code won't compile.

The GetChildren override first calls the helper's GetChildren. When Root equals this, it walks the owned components. _temp_1 holds the component count minus one, iTmp2 is the index starting at 0, and iTmp1 is one past the last index, used as the stop value of a do/while. n is the current component, passed to Proc when HasParent() returns false. I'll rename these to LastIndex, I, StopIndex and Child, which matches how a Delphi-style for loop reads. I'm only renaming, not rewriting it as a C# for loop. Turning the do/while into a for loop would be cleaner, but that is a structural change beyond the request and raises the chance of an off-by-one. The existing guard, LastIndex >= I, is what keeps the body from running when there are no components. The comment about the count minus one being -1 still holds after the rename, so it can stay.

Nothing outside these two methods should reference these locals, so nothing else needs to change. Behaviour is the same, so no existing test should need to change. The useful checks are the ones already worth having. GetChildren with Root equal to the component should call Proc only for owned children where HasParent() is false, in index order, and never with zero components. Dispose should still release the writer lock even if the teardown throws.